When a user adds a Slack connection, any failure during the add is silently swallowed: nothing is logged and no error reaches the user. The new connection also may not show up wherever the full connection list is used. Failures should be logged and shown, and new connections should appear everywhere.

Right now the add-connection flow puts the returned connection into SlackConnections and persists it through _slackConnectionManager.SaveSlackConnection. It never updates _allSlackConnections. That is probably the unfiltered backing list behind search or filtering, so a freshly added connection could vanish once a filter is reapplied. I append to _allSlackConnections with a null-conditional, because that list may not be initialized yet at this point. The bigger problem is the empty catch (Exception). A failed browser login or a failed save just disappears.

I keep the existing try/finally structure and fill in the catch. It logs through MigrationBaseFactory.MigrationConfig.Logger.LogException, sets HasErrors and ErrorMsg, and calls PublishErrorMsg. I assume that matches how other handlers in this control report errors, though that still needs a look. The finally block still runs, so cleanup is unchanged.

A test should force SaveSlackConnection to throw and check that HasErrors is true and ErrorMsg holds the exception message. A second test should check that a successful add puts the connection into the full list.